In the part of DownloadAndCreateAssect that builds default columns (defaultZhuZi) and resets wall materials, some local variables have names that say nothing about what they hold. One is a generic array named after its element type and holds a column face's four UV corners. The other is a temporary vector that keeps a wall's texture tiling while the default material is swapped in. Anyone reading or debugging the UV and tiling logic has to work out the meaning from context. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

In the defaultZhuZi branch the code allocates a four-element Vector2 array called `vector2`. It fills it with a unit-square UV layout, then computes `z` from `_z / txHeight` plus the width and depth ratios `x2` and `y2`. Depending on whether the column is wallpaper or wall tile, and on the child object's name ("furniture01"/"furniture02" versus "furniture03"/"furniture04"), it overwrites the four corners with ratios scaled to height and width, or to height and depth. It then assigns the array to the mesh's `uv`. Further down, when a wall is reset to `GlobalObject.defWallMat`, the code stores the current `mainTextureScale` in `tempScaleV2`, swaps the material, and writes the scale back so the tiling is not lost.

Neither name tells a reader anything. `vector2` only repeats the type, and in a file that calls `new Vector2` constantly it is easy to misread it as the type itself. `tempScaleV2` says it is temporary and a Vector2, but not that it is the saved texture tiling the nearby comment talks about. I'll call the first `columnUVs` and the second `savedTextureScale`. Both match what the surrounding comments already describe.

I'm keeping the change to renaming only. The code suggests other cleanups: the wallpaper and tile branches repeat the same UV assignments, the `furObj.name.ToLower()` comparisons could be hoisted, and `GetComponent<Renderer>()` is called three times in a row. Any of those would change the structure of the code and invite review of behaviour I don't intend to touch. Folding the wallpaper and tile branches in particular would need me to confirm that the "furniture05"/"furniture06" branches match, and I haven't checked that here. A pure rename can be verified by eye.

Every use of the array in the wallpaper and tile branches has to be renamed together, including the four corner writes and the `mesh.uv` assignment in each of the two name cases. The same applies to both sides of the scale save and restore. The "furniture05"/"furniture06" branches may also use the array, and I need to check them. If they do, they must be renamed as well or the file won't compile. The compiler will catch any I miss because the old name will no longer exist. There are no edge cases in behaviour: these are method locals, so nothing outside the method can refer to them.

I should make sure the new names don't shadow or clash with a field or another local in the same method. `columnUVs` and `savedTextureScale` are specific enough that this is unlikely, but I'll search the partial class to be sure, since other parts of it live in other files. Because the array is still allocated fresh each time and assigned by reference to `mesh.uv`, which copies the data, renaming changes nothing about aliasing.

No new test is strictly needed. A useful check would build a wallpaper column and a tile column for each face name and assert that the mesh UVs stay as before, with corners (0,0), (0,z), (x2,z), (x2,0) or the `y2` equivalents. It would also reset a wall to the default material and assert that `mainTextureScale` equals the value it had before the swap. Those assertions should pass unchanged before and after the rename.